When an account query or update fails partway, the data access methods log the error and return false, null or an empty string, but the database connection they opened stays open. Repeated failures, such as a bad record or a failing query, slowly drain the connection pool until unrelated pages time out waiting for a connection. The same pattern appears in the account, permission, group-share and child-record helpers. Failed calls should release their connection just as successful ones do. Return values and logging on both the success and the error paths should stay the same.

Every affected method follows the same shape. A `BECommand` or a raw `SqlConnection` is declared and created inside the `try` block. On the normal path it is closed before returning, as `DelCRM_GroupShare` does with `theCommand.Close()`. The `catch` block only writes to `LogService` and returns a fallback value. Because the variable is scoped to the `try`, the `catch` cannot reach it. Any exception after the connection opens therefore leaves it open until garbage collection, which under load is effectively never soon enough.

The fix in each method is to declare the variable before the `try` and set it to null. The `try` then assigns it instead of declaring it. In the `catch`, I call `Close()` on a `BECommand`, or `Dispose()` on a `SqlConnection`, guarded by a null check. The null check matters because the exception can come before construction. For example, `GetSecurityIDByEmplID` runs before the connection exists in the `FindAccounts` overloads that take `EmplID`.

I considered a `finally` block or a `using` statement, which would be tidier. The success paths already close their resources explicitly, though. Moving that into `finally` means touching every return path, and I have not checked whether `BECommand.Close()` tolerates a second call. `SqlConnection.Dispose` is known to be harmless when repeated. A cleanup step in the `catch` alone leaves the working path exactly as it is and fixes only the leak. That keeps the change mechanical across the many files with this pattern. I keep the existing calls: `Close` for `BECommand`, since that is what its callers already use, and `Dispose` for `SqlConnection`.

A few cases need care. `GetPermission(string Type, ...)` assigns `con` in two separate `if` branches. Hoisting one declaration works because at most one branch runs per call. In `SetPermission` the command is recreated on each pass of the loop. The `catch` can only close the latest one, so earlier ones probably rely on being closed inside the loop; that is worth a look. In `GetAccount` and `FindPermissions` a `BEDataReader` wraps the command's reader. Whether closing the command also releases the reader's connection depends on `BECommand`'s internals, which I still need to check. `GetSecurityIDByEmplID` creates a `SqlCommand` that is not disposed, but disposing the connection is what returns it to the pool. The `FindAccounts` overloads that take `EmplID` call that helper first, and it already swallows its own errors.

The same hoist-and-close pattern has to be applied wherever this shape appears: the account methods, the permission service, the group-share methods, and the child-record checks such as `HaveChildActivity` and `IsTypeUsed`. Other data classes probably follow it too and should be swept in the same pass. I am deliberately not changing return values or log messages, including the duplicated "FindAccounts()" labels, so callers see no difference in behaviour.

A test should make each method fail after its connection is open, for instance by pointing a query at a missing column or table. It should call the method in a loop well beyond the pool's maximum size. The test then asserts that each call still returns its fallback value and that no pool timeout occurs. A second check should confirm that the success path still returns the same data and that a later valid call works after a run of failures.